The combat scenario test, which loads the vfx test level, spawns a hostile creature, lets the party kill it and then walks the party to a point, still logs exceptions whose first frame is in Game.GameState.AutoPause. The test explicitly tolerates them "until the main camera is built", so real regressions could hide behind that allowance. The level should load and run this scenario with no exceptions at all, and the test should enforce that.

Today the test waits twice for the level name line, then scans the log for every "Exception:" entry and only checks that its first stack frame starts with Game.GameState.AutoPause. That allowance was a stopgap. The exceptions come from the combat auto-pause running before some state is ready. My reading is that a mover registers itself in Movers and hands the list to RangeManager when enabled, but its desired speed is not computed until later. Anything that reads movers right after they are enabled, which probably includes the auto-pause, then sees stale or missing values. I want to call CalculateDesiredSpeed() at the end of that enable path, after m_lastSafePosition is set, instead of adding null guards inside AutoPause that would only hide the problem. I still need to check that the call is cheap and does not depend on anything that is set up later than enable.

With the cause fixed, the test can be stricter. I am dropping the duplicated wait on the level name, which probably only bought time for the camera, and replacing the frame filter with a plain assertion that "Exception" does not appear anywhere in the log. The combat, IsDead and party-position checks stay as they are. The test should then fail on any exception during level load, combat or movement, not only ones outside AutoPause.